The login, registration and password-change dialogs each repeat the same two catch blocks for WAS call failures. One shows the server's error text and the other shows a generic "can't connect" message. This duplication should be consolidated so every WAS dialog reports failures the same way, and new dialogs stay consistent.

Today the login handler wraps CommonWork.Login in two catch clauses. WasApiException goes to MsgBox.Show(ex.ErrorMessage), and any other Exception shows Localize.was_error_connectfail. The registration dialog around WasApi.Instance.Registration and the password dialog around UpdatePassword carry the same pair. That is three copies of one decision, and each file imports BelsaLor.Exceptions and sometimes BelsaLor.Localization only for it.

I want a single helper on MsgBox that takes the caught exception. It picks the server's ErrorMessage when the exception is a WasApiException and the localized connect-fail text otherwise, then returns the Show result. Each call site becomes one catch (Exception ex) that calls it and keeps its existing return, or, in the password dialog, simply leaves DialogResult unset. The now-unused usings go. The password dialog still needs Localization, so that using stays there. The mapping is a plain type test on the exception itself, so a WasApiException wrapped inside another exception falls back to the generic message, as it did before. A test should pin both branches: a WasApiException shows its ErrorMessage, and any other exception shows was_error_connectfail.